Several Up Next and drag-and-drop import problems need fixing. Dropping files or folders onto All Songs can fail because the dropped data is read too late. Files whose extensions differ in case, such as ".MP3", are probably skipped. An unreadable or vanished folder makes the import fail with no dialog. When a queued item belongs to more than one playlist, "next from" resolves to a garbled playlist name. Saving the Up Next queue appends rows to the old stored queue instead of replacing it. Imports should report failures, and the saved queue should match what is on screen.

In DragAndDropToAllSongs, the call to e.Data.GetData(DataFormats.FileDrop) runs inside Task.Run. The drop's data object can only be read while the drop event is being handled, and on the thread that raised it. By the time the pool thread reads it, the read can fail or return nothing. I'll read the file array before starting the task and let the lambda capture it. The null check inside the task that sets ShowDialog stays as it is, so a drop with no file list still shows the dialog.

The folder branch walks each dropped folder with Directory.EnumerateFiles using SearchOption.AllDirectories. It then filters with a chain of case-sensitive EndsWith checks, so "Song.MP3" is probably dropped silently. The file already has IsSupportedAudioFile, so I'll use it here rather than keep a second copy of the extension list. I still need to check that its list covers the same formats as this chain, including ".mp4", ".mov" and ".avi". I also need to check that it compares without regard to case. Enumeration can throw if a subfolder can't be read or a path is gone since the drop. Nothing catches that around the enumeration, so the exception faults the whole task, and the bare "await task != null" rethrows it out of an async method. I'll await into a local inside a try/catch and set ShowDialog on any exception. The rest of the method then runs as before, including whatever hides DBLoadingGrid and shows the dialog. The old null test then reads the local instead of the awaited expression.

For "next from" playback, PlaylistContainer holds container names, each followed by '$'. The code strips only the last character, which works for "Road$" but turns "Road$Gym$" into "Road$Gym". That name matches no playlist, and it also gets written into SelectedUserPlaylistName. Taking the first segment of Split('$') gives "Road" in both cases. For an empty string the surrounding IsNullOrEmpty check already skips the branch. A string without any '$' now yields the whole string, where before it lost its last character.

UpdateUpNextPlaylistDatabase calls PlaylistDataAccess.ResetIsNextFromStatus and then adds a row per queue entry. The reset probably does not clear the stored Up Next rows, so every save grows the table with duplicates. I'll clear the stored queue with UpNextPlaylistDataAccess.Instance.DeleteAllFromUpNext before re-adding, and update the summary comment to say the queue is emptied first. I need to confirm that DeleteAllFromUpNext exists with that meaning. I also need to decide whether anything still depended on the IsNextFrom reset, since it will no longer run here. Because the method is fire-and-forget, overlapping saves could interleave delete and insert. That risk existed before too.

Tests should pin several things down. A drop of an uppercase-extension file inside a folder should be imported. A dropped folder deleted before enumeration should show the dialog rather than throw. A container string of "Road$Gym$" should load playlist "Road". Saving the Up Next queue twice should leave exactly one row per entry, with PlaylistIndex equal to its list position.